The Update*List commands (UpdatePartList, UpdatePortList, UpdateHoseList, UpdateConnectorList) are only checked against tables whose rows have IsErased or IsChanged set by hand. Nothing confirms that a real erase or property edit in the drawing flags the right rows, so a list can drift from the drawing after an ERASE or an edit in the property manager. The tests should drive the real path: erase and edit items through the objects manager, build the hose and connector lists with their own dialogs, then run the update commands. The tests should also confirm HyDrawConnectorsList is registered and stops before any prompt.

Today each test writes its flags straight into the table. The part list test sets IsErased on one row, IsChanged on another, and puts "Vane pump" with DATATYPE 0 into a cell's custom data. The hose, port and connector theory sets IsErased on the first row and marks the table as a "Connector" type. The symbols are erased in the setup database, and RunAndReadRows then opens the table by the handle it was given. That only shows the commands consume flags correctly. It says nothing about who sets them, and in the objects manager nothing does yet.

The cause sits in the objects manager. UpdateActiveHyDrawSystem, the multi-item overload, the erase path for accessories and UpdateHoseListTableForErased re-read items or refresh tables, but they never mark list rows as erased or changed. I am giving the manager a FlagListRows step that each of those calls. It decides whether a row's key is gone (a system accessory missing from the active system, otherwise a null or erased handle) and records each item's new values. In the tests, that means the setup only builds symbols and tables. A Change action then runs inside the live host after Start and before Run. It erases items or edits them the way the event handler and property manager would, and then calls HyDrawObjectsManager.

I considered keeping the theory and just dropping the hand flags. But the hose and connector lists are really created by their dialogs, with their own keys and XData tags. A hand-built table could pass while the dialog-built one fails. So those two cases each become a two-run test. The first run opens FHoseList or FConnectorsList, clicks through, inserts the table and erases one item with the ERASE command. The second run opens the saved drawing, edits the other item's description or ItemID, and runs the update with ALL. The connector case needs real connection polylines, so I build them in a host that has only the core loaded, using ChangePolylineToConnector and UpadateInternalPropertyValue. I also point CUtility.DataPath at the library so the dialog can read its unit categories.

Several supporting pieces follow from this. The core assembly (ObvaRia.dll) has to be loaded next to the plug-in, and extra plug-in paths must be passable. Tables drawn by a dialog have no handle the test knows in advance. So RunAndReadRows finds the single table in the current space carrying the application's XData. The symbol record gets DisplayInDrawing="False" on Description. That is probably so SaveSymbolProperties does not try to show the value as drawing text when EditDescription writes through SymbolProperty. FConnectorsList needs its XData application name held in a field rather than hard-coded in the insert routine, because another list kind may reuse that routine.

Some edge cases matter. In the part list test, the erased symbol's key shares a row with the kept one, so that row must survive with quantity 1 and its CHECK VALVE description intact. I now assert all six cells instead of the first five. The pump row must lose its IsChanged flag and show "VANE PUMP", which confirms the uppercase rewrite. For the part list, the update is triggered by UpdatePartListTableForErased itself, so only the table handle is typed at its prompt. The port list case types UpdatePortList before the handle.

The tests should pin down the following. The port list keeps only the other port's key. The hose list ends with a single row whose last three cells are "2", "1", "BRAIDED". The connector list ends with a single row showing "L9". The output of each run that updates a list contains no "Error in command". A separate check runs HyDrawConnectorsList in a bare host and expects the output to be exactly "Command: HyDrawConnectorsList|Command:", which shows the command is registered and ends before any prompt.